Several HR module forms keep the ID used for disabling a record in a field or local named _staffID or staffid. The value is actually read from the STAFFRECORDID column and passed to SetStaffRecordValueFlag, so the name suggests a staff ID when it is really a record ID. Rename these so the names say what they hold, with no change in behavior.

In this form's disable handler, the current row's STAFFRECORDID cell is converted to an int and stored in the _staffID field. The DoAsync lambda then reads that field and passes it to SetStaffRecordValueFlag. The comment beside it already says the value is the record ID. The field name is the only thing that suggests StaffID. That is easy to confuse with the _staffIDList array next to it, which does hold staff IDs. The sibling forms have the same mismatch. Two of them use a _staffID field. Two others use a local staffid, where the grids have both StaffID and StaffRecordID columns.

I'll rename the field to _staffRecordID here and in the other forms that have it. The locals become staffRecordID, and I'll update the comments that mention the old field name. I'm not changing where the value is read or which ID is passed, because the record ID is what the call expects. I'm also not touching _staffIDList. It really is a list of staff IDs and keeps its meaning. Since only names change, there's nothing new to test. The check is that the build succeeds and the disable action still flags the same selected record.